Several effect helpers in the Effect.Function namespace misbehave in ordinary cases. When an effect object is spawned with an Animation component that has no default clip assigned, reading the playing clip name throws a null reference. The "face target" helpers that align an object's right or up axis toward a target snap it to an absolute orientation and throw away its current rotation, instead of turning it from where it is. A watch-at assignment also crashes when no target object is given. Effects should spawn without errors, keep their orientation when aimed, and fall back sensibly when the target is missing.

Three spawn helpers add an EffectAttributes component and then, if CreateObject.animation is non-null, copy animation.clip.name into m_PlayingClipName. An Animation component can exist with no default clip, and then clip is null and .name throws. The fix is to require both the component and its clip before reading the name. If there is no clip, m_PlayingClipName is simply not set. That is the same result as having no Animation component at all, which the code already handles. All three call sites need the same guard so they stay consistent.

The two orientation helpers compute a Target direction and then assign Quaternion.FromToRotation(transform.right, Target), or transform.up in the second one, directly to transform.rotation. FromToRotation gives the delta that takes the current world axis onto Target. Assigning that delta as an absolute rotation is only right when the object starts at identity. Otherwise the axis ends up wrong and any roll is lost. The existing comment even records that the result "is not composed with the existing rotation". The correct form multiplies the delta onto the current rotation, delta * rotation, so the world-space axis turns onto Target and the rest of the orientation follows. I'll update the comment to describe the composed behaviour. The other option is to build a full rotation from LookRotation. That would need an up vector and would behave differently for the up-axis variant, so composing is the smaller, faithful fix.

In the watch-at code, when no tag-point dummy is found, m_WatchAt falls back to ObjTarget.transform, which throws if ObjTarget is null. Defenderer is already used just above to look up the dummy, so falling back to Defenderer.View.gameObject.transform seems reasonable. I should still check that View is always populated in that path.

Tests should pin down several cases. Spawning an effect whose Animation has a null clip must not throw and must leave m_PlayingClipName unset. Calling the right-axis or up-axis helper on an object with a non-identity starting rotation must leave transform.right, or transform.up, parallel to Target. Calling the helper twice in a row should be stable. Finally, a null ObjTarget with no tag point should resolve m_WatchAt to the defender's view transform.